The character sheet's Exterior button only flips a flag on the sheet. It gives no way to browse fashion pieces and wear or take them off. Tapping Exterior should open the fashion page beside the sheet, and tapping again or closing either panel should close it. While a fashion piece covers an always-worn slot, that slot should show nothing until the piece is removed.

Right now OnClick_Exterior toggles mExterior and calls Invalidate, and Invalidate shows or hides the "Exterior" child by that flag. Nothing opens the fashion list, so the player cannot wear a robe from the sheet. Panel_Package's first tab already lists these pieces. I plan to reuse it rather than build a second list. OnClick_Exterior will show or hide Panel_Package through UI.SetVisiblePanel and line it up with MatchCharacterInfoPos. That page's own close calls back into OnClick_Exterior with go null, which flips the flag without touching the package panel a second time. The sheet's OnClose calls OnClick_Exterior only when mExterior is set, so the page never outlives the sheet.

For the slots, Invalidate will loop over EquipSlotRoot. It parses the slot index out of each name after "Slot" and hides the slot when invenInvisible has no entry for that equipSlots key. That way a covered always-worn piece disappears and comes back when the robe is taken off. The package page also needs tap-to-wear/unequip on each spot. Tests should cover wearing one robe and then the other, the order of worn pieces, the model's headMiddleId surviving a trip to the barrack, and "Squire Mail" returning to Slot7.